The load-control component's optional gating parameter now acts as an "enable": control runs only while it is true. We want it to act as a "disable" instead. When the parameter is true, control is suspended. When it is absent or false, control stays active. This lets users switch control off explicitly.

Right now meterChange checks the public field enable. If it is non-null and getValueAsBoolean() returns false, the method exits before it reads instantPower or computes anything. With no parameter configured, control is always active. I want that default to stay, and I want the optional parameter's meaning flipped, so the field becomes disable. The early return then fires when the value is true. Renaming the field rather than just negating the check keeps the name honest for whoever binds it from configuration.

The field is public and probably populated by name from configuration or other code. So every assignment or mapping that referred to enable needs a look and an update, along with any configuration files or documentation that name it. A test should pin down three cases: with disable null, meterChange proceeds; with disable false, it proceeds; with disable true, it returns before any power calculation.